For a sales invoice with indirect (UnDirect) commission, the commission for the target marketer or market is not worked out reliably. The decision about which classification rules apply, and which commission line gets updated, seems to follow the invoice's stored target account and not the one chosen on the current save. This matters most when editing an invoice's target. The commission should always follow the target account chosen for this save.

In the indirect-commission branch, which runs when NetValue is above zero and IsCommissionCalculater is false, the code checks invoice.TargetAccount.Type to choose between the Marketer and Market paths. It then finds the matching entry in invoice.CustomerCommissions by comparing against invoice.TargetAccount. The classification lookups, however, already use model.TargetAccount (AccountId or MarketId), so the two can disagree. If the navigation property on the invoice is still the old target after an edit, or has not been set yet on a new invoice, the code takes the wrong branch, fails to find the commission line, or fails outright. I want both the type check and the Equals match to use targetAccount, the account this save works with, which is probably resolved earlier from the model.

I prefer this to reloading or reassigning invoice.TargetAccount before this block because it keeps one source of truth within the method. One edge case still needs a look: Equals on Account has to match the same instance, or the same identity, that the CustomerCommissions entries hold. Otherwise FirstOrDefault returns null. Tests should cover a new invoice with a marketer target and one with a market target. They should also cover an edit that switches the target between the two, and check that the commission lands on the new target's line.